The association manager can only make sense of issues through view-model wrappers. When the services are composed on their own, as in the service tests, issues are never linked to the entities they mention. Issues should be indexed and resolvable by identifier like other project data.

Right now `Issues` is exported only as `IIssues`. Its public indexer returns an `Issue` from `_issues.GetValueOrDefault`, and it already has a `TryGet(string, out object)`. The association manager's collection-changed handler filters `e.NewItems`, `e.OldItems` and the reset enumeration with `IIssueInfo`, which comes from `ViewModel.Issues`. The issue collection yields plain `Issue` objects, so those filters probably match nothing and `_indexPartToIssue` stays empty. `GetAssociations` has the same view-model dependency through its `typeof(IIssueInfo)` dispatch.

My plan is to also export `Issues` as `IDataSource`, so that identifier-to-object conversion can probably reach issues. I'll satisfy its indexer explicitly, delegating to the typed one, so callers keep the `Issue` return type. An unknown identifier still yields null. In the association manager I'll switch to `Issue` and drop the view-model import. The test composition needs `AssociationManager` among its parts, and a test should pin that an issue naming an entity comes back from `GetAssociations<Issue>` for that entity.